The tablet test fails when the test character already knows Berkano, for example from an earlier test or run. The first "!use" then breaks the tablet into shards instead of reporting that the rune was learned. The test should start from a known state, where Berkano is not yet learned, so its result depends only on the tablet behaviour under test.

Right now UsingATabletLearnsItsRuneThenBreaksIntoShardsAndIsRateLimited calls Clear() and then runs "!wait 61" and "!give Runic_Tablet_Berkano 4". It asserts that the first use prints "[center] You learned Berkano" and the second says it is already known and breaks into 2 Black Forest Rune Shard. Clear() probably does not reset learned runes, so if the character already has Berkano, the first assertion fails. Whether the test passes then depends on test order and leftover state, not on the code under test.

The narrow fix is to run "runic_revoke me Berkano" first in the same _host.Run call, before the wait and the give. That puts the rune back to unlearned without widening Clear(), which other tests rely on. Revoking a rune that is not known should be harmless; I still need to check that this command does not fail or print an error in that case. After this, the test still has to show three things: the first use teaches the rune, runic_who lists it, and the second use turns the tablet into shards.